The applicant profile data contract cannot be used the normal way from code. Its four members (parmApplicantProfileGeneral, parmApplicantProfileContactList, parmApplicantProfileAddressList and parmApplicantProfileIdentification) can today only be reached through a form that also takes a hidden "use default" flag. That form is hidden from the editor, and callers should not have to know about it. Callers should be able to read each member by calling it with no argument, and set it by passing only the new value. The stored data and returned values must not change.

Each of the four parm members exists only as an editor-hidden method marked OptionalParameterGeneratedMethod. It takes the value plus a trailing bool that says whether the caller wants the default, meaning a read, or is supplying a value, meaning a write. So a plain getter call with no arguments, or a setter call with one argument, has no matching signature. Every caller would have to pass that flag by hand. Other classes that change alongside this one show the same gap: contracts and forms across the project need the friendly overloads for their parm, create, process and validate methods.

I keep the flagged method untouched and put two thin public overloads in front of each member. The getter passes default of the member's type with true. The setter passes the caller's value with false. Both are marked DebuggerHidden so stepping goes straight into the real logic. The code itself suggests another route: relying on the optional-parameter default, or making the flagged method public. Both would expose the flag as part of the call shape, and the flag is deliberately hidden. The wrapper pattern also matches the other files getting the same treatment, so all contracts behave the same way.

Edge cases come from getting the flag right. If the getter passed false, it would overwrite the member with default, which is null for the list and DC types. If the setter passed true, the value would be ignored. Each wrapper's parameter type has to match its member: RALRANORApplicantProfile_GeneralDC, and the three DCList types. The identification member is named without a "List" suffix even though its type is RALRANORApplicantProfile_IdentificationDCList. I keep that name as it is, because renaming would break anything that serialises or calls it. The new overloads must not clash with the flagged signature. Since they have fewer parameters, C# overload resolution probably prefers them for one-argument and zero-argument calls, but I should confirm that no optional-parameter ambiguity arises.

A test should set each of the four members through the one-argument form and check that it returns the same instance. It should then call the no-argument form and confirm it returns that instance without resetting it. On a fresh contract, the no-argument form should return the default and leave the member unset. Other contracts and forms in the project with the same hidden-flag pattern probably need matching overloads, and I still need to check each one.